Exporting the designated-course project template to Excel always writes the same file, xkxm.dbf, directly into the shared out folder. When two people click the export link at around the same time, one request can overwrite or lock the other's file, and users may open someone else's download. Each export should produce its own file that only that request opens.

Today lnkToExcel_Click builds a DbFileMapDataSet pointed at Server.MapPath("../out/") with the fixed table name "xkxm". After Convert succeeds, it opens PageBase.UrlBase + "/out/xkxm.dbf" in a new window. Every request shares one physical path, so concurrent exports collide. The name "xkxm" might also be what users expect in the downloaded file, and DbFileMapDataSet probably uses it as the DBF table name. I'd rather not change it. Instead I'll give each request its own subfolder under out, named with Guid.NewGuid().ToString("N"), which is unique and safe in both a file path and a URL.

The folder has to exist before the converter writes into it, so I'll call Directory.CreateDirectory on the mapped path first. The same exportDir segment then goes into the URL passed to window.open, keeping the URL in step with the file on disk. One thing to check: whether out needs anything extra for subfolders to be served. The failure branch is untouched. A test should run two exports one after the other, then confirm they land in separate directories and that each URL points to an existing xkxm.dbf. Old folders will pile up; cleaning them is a separate task.